Two problems exist in the Windows Forms control-hosting utilities. First, replacing the hosted control disposes the caller's previous control, even though the caller still owns it and may want to reuse it. Second, a maximum track size with a zero width or height clamps the window to the system minimum. It should leave that dimension unrestricted instead.

In SetControl, when a ControlHost already exists, I call ControlHost.Dispose() and then Items.Clear(). Disposing a ToolStripControlHost probably disposes the control it wraps too. So the caller's control is destroyed just because a different one was set, and reusing or swapping back to it fails. Clearing Items is enough to detach the old host, so the Dispose call should go. The comment needs to explain why the host is not disposed, so nobody adds the call back. The catch is that the old host object is no longer released here. It probably should be checked whether anything else still holds a reference to it.

In the min/max handling, ptMaxTrackSize is always set to Math.Max(maxTrack, MinWindowTrackSize). A maximum of 0 is most likely meant as "no limit", but the code turns it into the system minimum. I plan to check each dimension on its own and only write it when it is greater than zero. Otherwise the value Windows supplied stays in place. Tests should cover three things: the old control is still not disposed after a replacement, a zero width leaves the width untouched while still clamping a positive height, and the reverse case.